The client cursor's RefreshClient never takes the client id from the current event. The handle stays at whatever value it had before, so Client is looked up for the wrong client or not at all. Each refresh should track the current event's client. An event with no client should give a null Client.

Today RefreshClient checks whether Current is the null object. If it is not, it asks hae whether ClientHandle is accepted and fetches the client data only then, and otherwise sets Client to null but keeps the handle. Nothing ever assigns ClientHandle from Current.ClientId, so the lookup runs on a stale handle. It is -1 after a refresh with no event, or whatever an earlier event left. The fix is to set ClientHandle from Current.ClientId right after the null-object check and before the hae call. The id is a UDINT and the handle an INT, so I convert with UDINT_TO_INT. An event with no client has all bits set, which converts to -1. hae should probably reject that, which leaves Client null and the handle at -1.

The test builds a cursor on a fresh host and refreshes it with no event first. Then it refreshes with an event whose ClientId is 0 and expects handle 0 and a non-null Client, since the host's single client is 0. Then it refreshes with a default event and expects handle -1 and a null Client. That last step relies on a default VisuEvent carrying the all-bits-set id, which I should confirm.